After the wall dimension line type is changed in the 2D drawing panel (center, inter, divide, or not displayed), the wall segment length labels do not follow. They keep their old visibility and values. The labels should show or hide and refresh immediately to match the selected type.

The method that syncs the panel with m_wallLineType only sets the isOn state of m_tglCenter, m_tglInter and m_tglDivide. Nothing tells DescribeManager about the new type, so the segment describes on the canvas stay as they were until something else redraws them. I plan to call into the Sington<DescribeManager> instance at the end of that method. It should show the segment describes whenever the type is not WallDesLineType.DontDisplay, then rebuild them with UpdateSegDesByType for the current type.

The order of the two calls matters. If the labels are still hidden when the rebuild runs, the divided lengths do not find the hidden label's text, so the Divide case comes out wrong. I need to show the labels first, then update, and I'll leave a comment saying why. For DontDisplay, the labels are hidden and the update still runs, which is probably harmless but still needs a check.

A test should switch from DontDisplay to Divide and confirm the divided lengths appear with the right values. It should also switch back to DontDisplay and confirm the labels hide.